On the main screen, the left navigation arrow and its companion area hug the left edge, where other interface items live, such as the icon that opens a building quest. They crowd or sit over that icon, so it is hard to see or click. The left arrow should sit further in, leaving the left edge usable.

In the camera control GUI pass, drawArrow is called once per direction with the target area and scene, a direction index, and two rects. The first rect is probably the arrow graphic and the second a wider label or hit region. For the left direction the arrow starts at x 10 with width 60, and the second rect starts at x 70 with width 40. Both start at or just above half the screen height. That band is where the quest icon and the item beside it sit, so the arrow competes with them. The simplest fix is to shift both left-side rects right by the same 90 pixels, to x 100 and x 160. That keeps their spacing and their vertical placement. I leave the right, up and bottom arrows alone, because the clash is only on the left.

I could move the quest icon instead, but other screens probably depend on that layout. Only the arrow is clearly in the way. On very narrow screens the shifted left rects come closer to the right arrow's rects. That is worth a look, but typical widths leave plenty of room. The capital quest test should click the quest icon by screen position, not by name, so it proves the icon is really reachable where a player would tap. It should then assert that the quest's goals and reward appear.